When the main menu closes, the Play, Rate and Sound buttons tween off screen, but the More Games button is left behind on the menu. It should animate away together with the other buttons so that the transition looks consistent and nothing lingers over the next screen.

The menu's exit routine uses iTween.MoveTo to slide the Play, Rate and Sound buttons away. PlayBtn goes to x 700, y -120, and RateBtn and SoundBtn drop to y -500 at x -450 and -140. All three use the same 0.5 second time, 0.1 delay, local coordinates and easeInBack. MoregamesBtn gets no tween here, so it stays put. It probably needs a field on MenuPage that is wired in the scene, and that still needs checking.

I'll add one more MoveTo for MoregamesBtn that copies the same timing and easing. I'll drop it to y -500 so it leaves along the bottom row like Rate and Sound, and put it at x 375 so it follows on from their spread. Reusing the existing pattern keeps everything in sync without writing a helper. If the matching entry animation doesn't bring this button back in, that should be fixed as well. A test, even a manual one, should confirm the button ends up at local (375, -500) after the same delay as the others.